Heading, roll and pitch values parsed from the instrument's data string depend on the machine's regional settings. On systems whose decimal separator is a comma, the dotted values misparse or throw. Parsing should give the same angles regardless of the current culture.

The constructor takes the data portion of an item, splits it into heading, roll and pitch substrings at the sign positions, and hands each one to double.Parse with no format provider. That means the current thread culture decides what the decimal separator is. The device text is a fixed wire format, so parsing it under a culture such as German, which treats '.' as a group separator, probably produces wrong magnitudes rather than an error, and the orientation comes out wrong without any sign of it. The fix is to pass CultureInfo.InvariantCulture to all three parse calls and import System.Globalization. I'm not changing the sign-based splitting or the uncaught Substring failure the comment mentions, since those are separate issues.

Other double.Parse or ToString calls in this project probably need the same check. A test should build a message with fractional heading, roll and pitch values and construct the object while CurrentCulture is set to a comma-decimal culture. It should then assert that the angles equal the expected degrees.